The lock monitor window does nothing useful when a row is selected: the SQL tab stays empty instead of showing that session's current query. The lock and buffer cache forms also name their query-parameter hook differently from the other monitor forms, which now share one hook, so their oid filter probably never gets applied. They also still use the obsolete name-and-value Parameters.Add call. I want the lock monitor to show the selected row's query. Both forms should go on filtering by the target's oid through the same path as the rest.

Today the lock monitor form calls RefreshDetails, but nothing in it fills the SQL tab from the grid. Both the lock and buffer cache forms override DBAccessAddParam. The session activity, session count and block read forms are moving to a single PrepareCommand hook. If these two keep the old name, they likely stop compiling as overrides or never get called, and the oid filter disappears. So I rename both to PrepareCommand. I also switch from Parameters.Add(name, value) to AddWithValue, which is the non-deprecated form and matches the other forms.

For the detail view, I override RefreshDetails in the lock monitor. I find the current_query column by looking up its style by mapping name and taking its index. That keeps working if the column order in the table style changes, so I don't hard-code a position. I read the cell at CurrentRowIndex, pass it through AppConfig.NormalizeNewlines so multi-line queries display correctly in the text box, and assign it to mSQLTextTab._sqlTextBox. The guard on CurrentRowIndex >= 0 covers an empty grid. Whether a null current_query (DBNull) survives the String cast still needs a look.

In the buffer cache form, the width measurement moves from AppConfig.MeasureColumnWidth to an unqualified MeasureColumnWidth. That is probably now a member reachable from the form's base, and I need to confirm it exists there with the same signature. A test should check three things. Selecting a row puts that row's current_query, with normalized newlines, into the SQL tab. An empty grid leaves the tab alone. Both forms still send the oid parameter built from Target.RecordId.